When an ActivityBookingInfoResult is built through the static Create factory, the payment mean passed in is silently dropped, so the result's PayMean is always null. Callers that later read the chosen payment mean get nothing. The factory should keep the payment mean it is given.

Create takes an optional payMean parameter alongside the booking infos, the two price contexts, the two price stacks and the success flag. The object initializer copies every one of those except payMean, so PayMean stays null on every result the factory makes. The existing comment even admits this. The parameter looks intended to flow through, and any caller that passes it probably expects to find it on the result.

The fix is to assign payMean to PayMean in the initializer and update the comment to match. I don't want a separate setter step at call sites, because that would leave the factory's signature misleading. When payMean is omitted it defaults to null, so callers that never pass it see the same null PayMean as before. A test should call Create with a non-null PayMean and assert it comes back on the result. It should also check that omitting the argument still yields a null PayMean. Callers that set PayMean separately after calling Create still need a look, since that workaround may no longer be needed.